When the network time lookup gets no reply, the UDP socket is never released. The receive timeout throws before the socket is closed, so every failed lookup leaks a socket. The socket should always be released, whether the exchange succeeds or times out, and local time should still be the fallback.

Right now NetworkTime builds a UDP socket, connects to the resolved NTP endpoint on port 123, and sets ReceiveTimeout to 3000. It then calls Send and Receive, and only after that calls Close. When no reply comes within the timeout, Receive throws. The exception skips Close and goes to whatever catch falls back to local time. The socket is then left for the finalizer. The same leak happens if Connect or Send throws. I could add a try/finally around the calls, but a using block over the socket says the same thing more briefly and releases the socket on every path.

I will keep the explicit Close inside the block. It is harmless before Dispose. The comment about the timeout needs updating to say that the socket is released before falling back to local time. Parsing of the transmit timestamp from bytes 40 onward does not change. The Dns.GetHostEntry call happens before the socket exists, so its failures need no cleanup here. A test should force a timeout, for example with an unreachable endpoint, and check that the method still returns local time and that the socket is disposed. It should also check that a normal reply still parses the same way.